The save-handling methods on WriteJson are misspelled "Date" where "Data" is meant (IsHaveDate, CreatePlayerDate). Callers read as if they deal with dates, which confuses anyone working on the save system. Rename them so the names say they concern save data.

WriteJson exposes IsHaveDate, which only checks whether the save file exists, and CreatePlayerDate, which writes a fresh save in the same format as ReWritePlayerDatas. Both are really about save data, and "Date" is a typo that misleads readers. S_UIControllers calls both through WriteJson.writejson. ClickToSelectPlayerOne uses IsHaveDate to decide whether to call its private InitDate, and InitDate ends by calling CreatePlayerDate. I'll rename these to IsHaveData, CreatePlayerData and InitData. Behaviour stays identical: same parameters, same existence-only check, same write path.

I'm renaming outright rather than keeping the old names as forwarding wrappers. The callers are in this project, so wrappers would only leave the typo around. Because C# resolves names at compile time, any caller I miss fails the build instead of misbehaving. Other slot handlers in S_UIControllers probably call these methods too, so I'll search the whole project for "IsHaveDate", "CreatePlayerDate" and "InitDate". The check is that it compiles and that selecting a slot with no file still creates the starting save.